Three fixes are needed, each backed by a regression test.

First, a connection string whose password contains an equals sign (along with semicolons and quotes) does not survive being overridden on the command line and then rebuilt. A "Connect Timeout=0" override should also come through as zero.

Second, the Excel export writes cell text such as "Fish & Chips <b>", and names like an author of "R&D", straight into the XML. That leaves a spreadsheet file that will not open.

Third, a select column over a boolean column cannot filter rows by a true/false limit.

The connection-string test already round-trips a password of a;b"c through fcSqlConnectionString and ProcessParameters. ProcessParameters takes "Key=Value" strings and skips entries such as "ignored". A password that itself contains '=' is probably cut at the wrong equals sign, because the split does not stop at the first one. I want an override like Password=a;b"c=d to set the whole value. The rebuilt ConnectionString then has to quote it well enough that a fresh fcSqlConnectionString reads back a;b"c=d. A zero timeout is a real value meaning "no limit", not "unset", so it needs checking on the copy too. I will extend the existing test rather than write a new one, because the round trip through the copy is the part that matters.

For the Excel export, cell values, sheet names, named ranges and style names are formatted straight into the markup. An ampersand or angle bracket therefore breaks the document. I will escape each value where it is written, using System.Security.SecurityElement.Escape, instead of asking callers to pre-escape. Rewriting the writer around XmlWriter would also fix it, but that is a far larger change to a string-building class that otherwise works. The NamedRange RefersTo text is built from cell names and a sheet name, so I escape that joined string as well. The workbook's own header fields, such as Author, still need a look to confirm they go through the same escaping. The test sets Author to "R&D" and a cell to "Fish & Chips <b>". It then loads the output as XML and checks that the cell's Data reads back exactly that text. Loading the document at all already proves the author field is well formed.

For fcSelectColumn, a column typed as bool with a limit of true should accept true and reject false. The limit comparison is probably written for numbers, dates or strings, so a bool falls through. I will construct one directly over a DataTable column with the limit argument set to true and every argument other than the column and its name null. The test asserts ApplyFilter(true) is true and ApplyFilter(false) is false.

Related fixes go alongside these: foreign keys moving into their own create statements, dtproperties hidden from the editor tree, uniqueidentifier columns not added when ticking a table, and numeric sorting in the data list. Each has its own test in other files. In this file, the tests should pin down the exact password text, the zero timeout, the escaped cell text surviving a parse, and both outcomes of the boolean filter.